When a grabbable that is also a network physics object, such as a tray with a snap field, is released, the objects snapped into it are never handed back. Their physics sync stays off and they keep authority. Releasing the tray should restore them the same way a plain grabbable does.

Right now OnReleased checks physicsObject first. If it is set, the method clears identity.KeepAuthority and returns straight away. The loop over snappableNetIDs never runs, so snapped children are not handed back and the list is never cleared. Children that were disabled when the grab started, like a cup sitting in a tray, stay with their network physics object turned off. They also keep authority, and stale IDs pile up for the next grab. The fix is to do the hand-back and the snappableNetIDs.Clear() first, and only then take the physics-object early return. I don't want to copy the loop into the physics branch, because one path avoids drift. The loop already skips children whose ownership was taken away meanwhile, so moving it earlier doesn't change that case.

The test should grab a physics tray with a cup snapped in. After the grab, the cup's SpacesNetworkPhysicsObject should be disabled. After release, it should be enabled again, the cup's KeepAuthority should be false, and the tray's snappableNetIDs should be empty.